A state with a cooldown limit runs its action one time too many: with a limit of 3 it runs four times, and only the fifth call moves to the "limit exceeded" state. It should run exactly the limit. Random animation selection can also pick an index past the end of the list.

In the cooldown branch of BaseState, the count is compared with `cooldowns > cooldownLimit` before it is incremented. The existing comment says this lets Action run cooldownLimit + 1 times. I want Action to run exactly cooldownLimit times, so with a limit of 3 the fourth call switches to cooldownLimitExceededState. Changing the test to `>=` does that, and I'll rewrite the comment to match. One edge case: a limit of 0 now sends the very first call to the exceeded state. That seems right, but I should check whether any state depends on the old extra run. A test should count the runs at limit 3 and assert the switch happens on the fourth call.

For animation choice, the index is `(int)(Random.value * Length)`. Unity's Random.value can return 1.0, which gives an index equal to Length and fails on the array access. Clamping the result would also fix it. The integer overload `Random.Range(0, Length)` is simpler, because its upper bound is exclusive and it always returns a valid index. The old comment about mapping the value to an index no longer applies, so I'll drop it. A test should check that the chosen index always stays in range under a fixed seed.